The terminal app no longer lines up with the updated shared transaction categories. A transfer started from this page should be recorded as a terminal zone transfer, so that zone scans can commit it and the cargo history labels it correctly.

Right now this view model builds a TerminalTransactionCreateRequest with TerminalTransactionCategory.CargoTransfer. The shared Globals library now models categories as entry, departure, zone transfer, inventory audit and cargo revision. The old value probably no longer exists, or no longer means what it used to. The scan view model is also moving its zone-scan commit check to TerminalZoneTransfer, with a non-empty BarcodeBuffer. A transaction created here with any other category would make every zone scan vibrate and show an error instead of committing. So I set the category to TerminalZoneTransfer here, rather than mapping the old value somewhere further down.

The simple name TerminalStorageZone probably resolves ambiguously once the updated Globals namespaces are imported together. I add a using alias that pins it to the Models type, which is the same alias the sibling files get, instead of fully qualifying every use. Any other place that still uses the old category values needs a look. A test should check that a transfer created here carries TerminalZoneTransfer. It should also check that a zone scan after one buffered barcode commits, and that the history shows "Zone Transfer".